When ValteLin starts, the trace log reports the crypto library's version under the wrong DLL name, "KnLsBob.dll". That is misleading whenever someone reads the log to work out which binaries were deployed. The line should name the library that is actually loaded, "GalraTra.dll".

At startup the application writes a block of version lines to Trace. They cover KbusFlasher.dll, Kbus.dll and IntelHex.dll, followed by one for the crypto library. That last line takes its version from LibCrypt.LibCryptDllVersion but hard-codes the label "KnLsBob.dll". The library is now named GalraTra.dll, so the value is correct while the label is stale. Anyone checking logs against the files shipped would look for a DLL that is no longer there.

The fix is to change only the label text and keep the surrounding padding so the column still lines up with the other entries. Building the name from the assembly at runtime would avoid this in future, but the other lines are hard-coded literals too. Changing one line to a different pattern would be inconsistent, so a literal stays. The version source and the KbusCommands.xml loading are untouched. Other places that mention the old DLL name, such as the deployment script or docs, probably still need a look. A test could capture Trace output and assert that it contains "GalraTra.dll" and not "KnLsBob.dll".